Building an insert statement from a PDF goes wrong in several ways. Extracted values go into the Values clause unquoted, so any text value, such as a merchant name like "O'Neil Stores", produces SQL the database rejects. Coordinates from the config are read with the machine's regional settings, so on a system that uses a comma as the decimal separator the text is read from the wrong area. A config that lists no objects still yields a statement. Each extracted value should become a proper quoted literal, coordinates should read the same on every machine, and an empty config should be logged and rejected.

Right now both extraction paths, the single-object read and the loop in the insert-statement builder, turn the config's X, Y, width and height strings into floats with plain float.TryParse. That uses the current culture. A value like "36.5" on a machine whose decimal separator is a comma either fails to parse or parses to a different number. TryParse never throws, so the rectangle filter is built silently on wrong coordinates and the wrong text comes back. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the config format independent of the host. The page number goes through int.TryParse, which has no decimal separator to misread, so I leave it alone.

The bigger fault is in how strQueryData is built: strObjectValue is appended raw, followed by ", ". Numeric text like 12.50 happens to work, but any text value breaks the statement, and an apostrophe inside the value ends it early. I could switch to parameterised commands, but the builder returns a plain string, and the callers that gather statements into an array probably expect exactly that. So I keep the string form. Every extracted value becomes a single-quoted literal, with each embedded apostrophe doubled. Numeric columns then get values like '12.50'. The tests expect the database to convert those back to decimals, so quoting everything uniformly is simpler than guessing types. File_number and Record_date are appended elsewhere in the builder, and the updated test expectations keep them unquoted.

GetObjectNames can come back empty when the config name is wrong or the file is empty. Today the foreach then does nothing and a statement is still put together with no extracted objects. I add an early check on Length == 0 that logs the config name and PDF path and returns "". That matches how the per-object failure path already reports problems. I should check that callers treat "" as failure, as they probably already do for the other error returns.

The existing expected statements have to change from 12.50 and 1.88 to '12.50' and '1.88'. The end-to-end test that loads the statements and queries them must still read back 12.50m, 1.88m and 7m, which confirms the database converts the quoted numbers. A new case should write a PDF containing "O'Neil Stores", configure a single NAME object over it, and assert the statement contains 'O''Neil Stores'. A test for an empty object list returning "" would also be worth adding.